An older touch button still reacts to touches while it is hidden, so invisible buttons can be pressed by accident. Touch buttons also get run through the mouse/ray check a second time, and their tooltip can stay on after release. Hidden touch buttons should ignore touches entirely.

Right now, when nTouchCount is above zero, the touch loop casts a ray for each touch and stops at the first one that hits this button. It does this whether or not the button is visible. So a hidden touch button still takes a finger and fires its press and release. Then processRay() runs unconditionally after the click checks. For a touch button that means the input is judged a second time, even though the touches were already handled above. I'll add bVisible to the loop condition, so a hidden button never enters the touch loop. I'll also call processRay() only when bTouchButton is false.

On release, bShowTooltip is never cleared, so a tooltip can linger. I'll set it false there, next to the OnTouchRelease invoke and the reset(). A test should build a hidden touch button under the HUD camera, touch it, and assert that it does not press.